The result and vote handling in the GameBhdzTable class uses locals with leading underscores, `_title` and `_values`. In this codebase that prefix looks like a field marker, so it misleads readers. `_values` also sits right next to the outer `values` array and is easy to confuse with it. Please rename these locals to plain, descriptive names in line with the similar cleanup going on in the other table classes. Behaviour must not change at all. Every read from the per-player values array has to keep the same order and meaning.

In GameBhdzTable the vote prompt reads a token, a remark and a title from `values` and shows them in a message box. The title is held in `_title`. In the per-player result loop, each player's array from `player.GetArray("values")` is held in `_values`. That array is then read through a running `index`: cards left, then that many card bytes, then score, total score, cards index and finished index. When `results.End` is set, five more values follow: max score, win count, lose count, final total and prize. The underscore names are the whole problem. They suggest fields, and `_values` differs from the enclosing `values` only by one character.

My plan is a straight rename. `_title` becomes `title`, since nothing else in that lambda uses the name. `_values` becomes `playerValues`, which says whose array it is and matches the name used in the Cdd table. I considered restructuring the read loop, for example turning the list into ints up front as the Cdd code does. I'm not doing that, because it would change the casts and widen the scope beyond a naming cleanup.

Correctness depends on hitting every use inside the null check. That means the `pokerLeft` read, the card loop, the four fields before `results.PlayerResults.Add` and the five end-of-game reads. If I miss one it will not compile, because `_values` will no longer be declared. I also need to make sure that no existing local or parameter is already called `title` or `playerValues` in those scopes, which would shadow it or fail to compile. The odd spacing in `=(int)` can stay as it is. Other table classes and CardHelper are getting similar renames, and each should be checked the same way.

A test should feed a result payload with, say, 2 cards left, which gives 7 values, and a final payload with 12 values. It should then check that the hand cards, scores, indices and final data come out as before, including that `GetGameInfo(uid).Score` ends up equal to the final total when the game has ended. For the vote prompt it is enough to check that the message box still receives the remark and the title in that order.